Several in-database (mode 6) booking paths misbehave. When a request is refused, the author's notice can go to an empty address, because a request read back from the database may have no author email filled in, and the refusal wording does not reliably come out as "refusée". Deleting a booking removes the event but leaves the site's last-modified mark and the room's display file stale, unlike the booking service. When display files are built room by room, one room's result can spill into the next. Authors should be notified correctly, and displays should match the calendar.

In the mail preparation, the author branch sets `to` straight from `ev.authorEmail`. On the reject paths the event is a request as read back, and its `authorEmail` is probably empty while the author's address is still packed in `Param1`. So I fall back to `basicParametersClass.getArgument(ev.Param1, 14)` when `authorEmail` is "". I also need to check argument 14 against how the request's `Param1` is packed. The decision word is chosen by comparing `status` with `STATUS_CREATE_EVENT_ERASED`. The refusal status used on these paths is probably 2, so I key "refusée" on 2 directly. Before settling on that, I still need to confirm the constant's value and what each caller passes, including the K2 call in `bookingCreateEvent`.

`deleteBookingEvent` deletes the recurrences and the event and bumps the room's last-modified mark, and nothing more. The booking service also marks the site and rewrites the room's display file, so I do the same here. I look up the room's `Batiment`, call `BatimentUpdateLastModifiedEventSQL` and `genereBookingFile` for that room with the last argument true. I guard against a null building so an orphan room still deletes cleanly. I pass `bat.Rooms.Find(...)` as found; whether `genereBookingFile` copes with a null room there still needs a look. The outside-calendar error branch stays as it is.

In the per-floor loop, `t.b` is tested after `bs.genereBookingFile`. If that call leaves it untouched for a room, the previous room's value is still there. Clearing `t.b` before each call makes the test reflect only the current room. Tests should set up a mode 6 configuration, refuse a request whose author email lives only in `Param1`, and pin the recipient and the "refusée" subject. They should also check that a deletion updates the site mark and the room's file.